The first boss, at stage 5, is meant to be fixed: it should always use boss data 1 and the first normal rotation. Today it gets random boss data and the boss rotation, so its health and spin vary between runs and the opening boss fight is unpredictable.

In `GamePlayCTl`, the boss branch picks `indexDataBoss` at random from 1 to 10. Later it fills `_animationCurve` and `AngleTo` from the boss rotation. Both choices are meant to be overridden by an `_Stage == 5` check for the first boss. But that boss is built by `StartGame` while `_Stage` still holds 1, so the check never fires. The fix is to test `_Stage == 1` in both places and update the comment to say why. I could instead bump `_Stage` before `StartGame` builds the circle. That would probably move every other use of `_Stage` in that path, so I'd rather match the value that is actually there.

One edge case still needs a look: confirm that no real stage-1 normal circle ever reaches this boss branch. Otherwise it would wrongly pick up the override. A play test for the first boss should assert its health (6) and that `_tweenRotation` runs for the first normal rotation's duration (5).